When the Products collection on this model is replaced with a new one, the ProductsCollectionIsCorrect flag stops following later additions and removals. The editor's validity indicator goes stale. The flag should track whichever collection is currently assigned, not only the original one.

Right now the model subscribes ContentCollectionChanged to the collection's CollectionChanged in the constructor. The Products setter only stores the new value, raises PropertyChanged and recomputes the flag once. After a replacement, items added to or removed from the new collection never reach the handler, so ProductsCollectionIsCorrect and its Action callback stop updating. The old collection keeps its subscription, so edits to a discarded collection can still flip the flag. The simplest fix is to move the subscription into the setter: detach the handler from the current _products before assigning, then attach it to the new value. Both steps need null checks, because the setter treats null as a valid assignment. The header comment also needs updating to say the flag follows the collection currently held.

I still need to check the constructor. If it subscribes directly and then assigns through the property, the handler may get attached twice. Tests should cover these cases: replace the collection and confirm that adding to the new one sets the flag true; confirm that changes to the old collection no longer affect it; and confirm that assigning null works.